When ScritturaGenerale_Fast throws partway through writing, after programming mode has been switched on, the device is left in programming mode. The error path shows the error message, clears the progress label and closes the connection, but never switches programming off. The device should always leave programming mode, even on failure.

ScritturaGenerale_Fast calls Programmazione_ON_OFF("ON") only when there is something to write, runs the write loop, and then calls Programmazione_ON_OFF("OFF") after the loop. The comment says OFF also happens after a break on error. An exception, though, skips straight to the catch block. That block calls MessaggioErrore(1, 1), resets lblInfoProgresso, refreshes toolStrip1 and calls ChiudiConnessione, so the OFF call is skipped. A finally block that always sends OFF would be wrong, because programming is never turned on when there is nothing to write. Sending OFF unconditionally in the catch would be wrong for the same reason.

So I track a local flag, programmazione_attiva. I set it just after ON succeeds and clear it after the normal OFF. In the catch, if the flag is set, I send OFF. That call goes inside its own swallowing try, because the link may already be broken and a second exception must not stop ChiudiConnessione from running. If ON itself throws, the flag stays false and no OFF is sent. A test should force a failure inside the loop and check that OFF goes out before the connection closes. It should also check that an early failure, before ON, sends no OFF.